The XML doc comments on chest rules and related code are hard to read. Many summaries sit on a single line that runs far past the width the rest of the code keeps to, and the multi-line ones wrap at a much wider width than the code does. Readers have to scroll sideways in editors and side-by-side reviews. I want every summary wrapped to a consistent, narrower width, with each one in the multi-line form. The wording should stay the same, and no code or behaviour should change.

In ChestRules, the routing settings type, the documentation exists but its layout is uneven. The class summary, and the summaries on Encode, Learn and RoutingScore, already use the multi-line form, but they wrap well past the width the surrounding code follows. The summaries on the Items/Categories/Excluded fields, on OnlyBiome, on TryDecode and on IsSource are each a single line, and several of those are long. In ChestRuleStore, every summary is a single line, from Eligible and Raw through Read, NewSource and Attach. The result is comments that are tedious to read in narrow panes and in review tools.

My fix is purely cosmetic. Every summary gets its opening tag, its text and its closing tag on separate lines, with the text re-wrapped to a narrower width. I also convert short summaries, such as the one on OnlyBiome, to the block form, so all members look the same rather than mixing two styles. A shortcut would be to re-wrap only the comments that overflow and leave the short one-liners alone. That would leave the mixed styles in place and invite the same drift on the next edit, so I do it everywhere. I leave the wording exactly as it is. These comments carry real contract details, and rephrasing them would blur the review. Those details include that equal rules encode to equal text, that a chest without settings encodes to "", that int.MaxValue refuses, and the tier order with Preferred winning within a tier.

I have to be careful not to touch code. Some long lines are code, not comments. One is the single declaration of the three SortedSet fields with StringComparer.Ordinal. Others are the Split helper and the expression bodies in ChestRuleStore, such as Raw and the throwing Read. Wrapping those is a separate decision, and this task is only about documentation, so they stay as they are. Inside the comments, I keep the quoted fragments like "v1" and "" and the key=value phrasing intact across the new line breaks, so no quote or identifier is split awkwardly.

The same treatment goes to ChestRuleStore and probably to other files in the project that share the style. Each of those still needs a look, so the whole codebase ends up consistent rather than just these two types. No signatures, constants or logic change. The Key constant, the encode format and the routing scores stay as they are, so nothing else needs to adapt.

Since behaviour does not change, no new test is needed for this. The existing tests should keep pinning down what matters. Encoding stays stable, "" stays the encoding of an empty rule set, TryDecode rejects unknown keys, and RoutingScore and IsSource keep their ordering. The useful check is that the build still produces clean XML documentation, with no malformed summary tags after the reflow, and that a diff of the compiled members shows nothing beyond comment whitespace.